The logging helpers are being consolidated into a smaller set of entry points: one for errors, one for plain text messages and one for name/value traces. The old helper names are being retired across the add-in. The folder-handling module still calls the old error, text and value helpers everywhere, so it no longer fits the logging layer the rest of the code is moving to. Every log call here should go through the consolidated entry points. Each message, context label and return path must stay exactly as it is, so logs stay comparable and no behaviour changes.

Right now this module logs through three helpers. `LogError` takes a message and sometimes a context label, such as "allocFolder", "AllocFolder2", "GetMAPI" or "RDOSession (" & sk & ")". In two places it takes only a message: the "Store Is Nothing in spite of StoreID" case and "RDOSession NOT succeeded!". `LogText` records informational lines, such as the temp folder being deleted or a default folder not being found. `LogValue` writes name/value pairs, such as the folder count in AllocFolder2 and the return value of MAPIDefaultFolderExists. Method entry and exit tracing goes through `LogEnable.MethodTrace`, which is a separate path.

The consolidated layer has `x0187` for errors, `x0189` for text and `x0190` for values. The sibling modules changing alongside use the same mapping, except that one two-argument `LogText` call in a catch block in M2FMain becomes `x0187`. `LogMessage` and `LogInfo` become `x0189`, `LogFunction` becomes `x0188`, and `LogtextToBeTranslated` becomes `x0190`. So the mapping here is mechanical: error to `x0187`, text to `x0189`, value to `x0190`. The identifiers themselves are unclear as names, but they are what the rest of the code now calls. Being consistent with the rest matters more than readability here.

I could keep the old names as thin wrappers forwarding to the new ones. That would mean two ways to log the same thing, and the whole point is to retire the old surface. The other modules are switching their call sites directly, so I do the same and do not add shims.

The one-argument error calls are the spot I need to check. `x0187` must accept a call with no context label as well as the two-argument form. I have not confirmed that an overload or optional parameter exists for that, so it still needs a look. The text calls here all pass a single string. Elsewhere `x0189` is called with a `CLogger.LogCommandType` argument, so it has at least that overload, and the single-argument form should also be confirmed. I leave the message strings untouched, including the odd "default x0450 not found" label in GetMAPIDefaultFolder, because log consumers may match on them. I also leave `LogEnable.MethodTrace` and the `LogEnable IsNot Nothing` guard in the RDOSession property alone. They are not part of this consolidation.

Nothing about control flow changes. Every catch block still returns, assigns or falls through exactly as before. The `stepTrace` and `sk` breadcrumbs are still appended to the context label. The backwards loop in AllocFolder2 still deletes same-named folders and only logs a failed delete. I am not touching that logic here. Any other module still calling the retired helpers will need the same treatment, and a project-wide search for the old names should confirm none are left.

The first check is that the project compiles with no remaining references to `LogError`, `LogText` or `LogValue` from this module. Beyond that, I want a test that forces a failure, for example making `thisAddIn.Application.GetNamespace` throw. It should assert that an error entry is recorded with the context "GetMAPI" and the exception message, and that `Nothing` comes back. A second test should check that MAPIDefaultFolderExists with an empty store ID returns `False` without logging a value. A valid call should log "Return value" with the boolean as text. Together these pin down that routing changed and content did not.